The HoldQueuedEmailRangeViewModel still lives in the old Mellelix namespace and imports Mellelix.* namespaces. The rest of the view models and shared libraries now use Infusion.*, so this file breaks the build or stays out of step. It should be moved over to match.

Right now this view model declares namespace Mellelix.ViewModels. It pulls in Mellelix.CommonUtilities, its Exceptions and Helpers sub-namespaces, Mellelix.DataObjects and Mellelix.DataObjects.Helpers. The shared libraries and the sibling view models are being moved to Infusion.*. So these usings probably no longer resolve, and the class would sit apart from the other view models, which MEFedMVVM finds through the ExportViewModel attribute.

The fix is a rename. I keep the same five imports but point them at Infusion, and I change the namespace to Infusion.ViewModels. The body doesn't need to change. One thing still needs a look: the ExceptionHelper type is now declared in Infusion.CommonUtilities.Helpers. The Helpers using is kept, so any call to it should still resolve. The ExportViewModel key "HoldQueuedEmailRangeViewModel" stays as it is, so views that find the view model by that key are unaffected. The test that matters is that the project compiles and the view model can still be resolved by its key.